The booster attribute interface spells its third parameter "teriraty", and that misspelling shows up in tooltips and signatures. I want it corrected to "tertiary". The companion spawners should also pass a spawned companion's four booster attributes in a plainer way, with nothing behaving differently.

The misspelling sits in IBoosterAttributeReceiver.SetAttributes. Renaming a parameter doesn't change positional calls, and the doc comment says the four values are matched by position only. But any caller that passes "teriraty" as a named argument would stop compiling, so I still need to search for that. Implementing classes that copied the misspelled name should probably get the same fix. While I'm in here, the flying-companion booster, the flying-companion spawner and the running-companion-on-ground booster each copy the companion into a throwaway IBoosterAttributeReceiver local just to call SetAttributes on it.

I'll call SetAttributes directly on the companion instead. That only compiles if the companion type exposes SetAttributes as a public member rather than an explicit interface implementation, so I need to confirm that for both companion types. Behaviour shouldn't change. A test should check that currentAttributes[0] through [3] still reach the companion in the same order before StartRunning is called.